In the Lemurian beam states, the field that stores the enemy the beam snaps to is called `foundAnyTarget`. That reads like a yes/no flag, not a HurtBox the beam is locked onto, so the end-point logic is hard to follow. Give it a name that says what it holds, the same way in both beam states, with no change in behaviour.

Today, on the authority, each tick runs a BullseyeSearch along the aim ray and stores the first HurtBox it returns in `foundAnyTarget`. On other machines the search never runs. The beam end then goes to that HurtBox's position when the field is set. Otherwise it falls back to Util.CharacterRaycast against world and entityPrecise, and failing that to a point at maxDistance. The comments already call this "the locked target", but the name `foundAnyTarget` sounds like a bool. That is the whole problem: a name that does not match what the field holds or how it is used.

I'm renaming it to `lockedTarget`, which matches the comment's wording. I'm doing a plain rename rather than adding a separate bool, since Unity's implicit truthiness on the HurtBox already gives the "has target" check. Both beam states declare the same private field, so both change together, along with the comment in the other state that names it. Every use is within each class: the declaration, the assignment, the check and the position read. Nothing should change in behaviour, so the check is that both files compile and the beam still snaps to targets as before.